Callers elsewhere in the graphics code reach the segment style enumeration through SegmentStyleManager.Style, while the portfolio logic sits in a separate internal PortfolioManager class. Styles and portfolio should be reachable through one public style manager type. Measurement lines and common geometry also need selectable styles.

Right now PortfolioManager is an internal class whose constructor takes an edge colour and builds the portfolio, textures and styles before the selection kits are configured. It holds a Style enum that ends at GridLineColor. Other code, such as the highlighted-edge, selected-edge and highlight-colour setters, names styles through SegmentStyleManager.Style. Style handling is split across two names, and the enum has no entries for measurement lines or common geometry.

I will turn this class into a public partial StyleManager that derives from SegmentStyleManager and rename the constructor to match. Callers then switch to StyleManager.Style.HighlightedEdge, SelectedEdge, Common2DHighlight and CommonHighlight. Making the class partial probably lets the rest of the old manager move in from a second file. I also add MeasurementLine and Common after GridLineColor. Appending them at the end keeps existing ordinal values unchanged. Any remaining references to PortfolioManager or to SegmentStyleManager.Style still need updating. A test should construct StyleManager with an edge colour and confirm that the new styles resolve.